Callers that only need to look at a project's parameters must open it and then keep its project file and database open for as long as the object lives. They want to open a project either for work or for a quick read, with the files released as soon as the parameters are read.

Today Open(pathOrName, bucketName, readOnly, throwEx) hands off to amazon.lib.BelbevikProject.Open and returns a project that keeps its zip and storage open. A caller that only wants the parameters holds file handles it no longer needs. I add an overload that takes doLoad and autoClose. doLoad maps to !readOnly, so work means writable and a look means read-only. When autoClose is set and the open succeeds, I call the new CloseStorage on the project. CloseStorage commits pending updates, closes and nulls zip under zipLock, then closes and nulls storage, and leaves in-memory state alone. I keep this as a separate method rather than using Dispose, because the object has to stay usable afterwards.

A null result, when throwEx is false and the open fails, must skip the close. The overload also has to stay unambiguous next to the existing bool-bool signature, which it does because of the extra bool. The code after CloseStorage probably needs a look, since it may assume zip or storage is non-null. A test should open with autoClose, confirm the parameters are still readable, and confirm the file can be reopened or moved. It should also check that updates committed before closing persist.